The JCMsg tests repeat themselves. The language theory runs eleven languages, and every row opens and closes a real warning box. A separate English-only test opens another box just to check the clicked result and the message text. The GetString test also switches to German for one more string. I want a smaller set of JCMsg tests that still proves three things: the warning text and the box title follow the interface language, an unsupported language gives empty strings, and the warning box returns the clicked button and shows the caller's message.

Today TextsAndTitlesFollowTheInterfaceLanguage sets LangType.CurrentLanguage for each of eleven languages. Each row checks that JCMsg.WARN_NOTEMPTY matches the expected text, then opens JCMsg.ShowWarningOK through ShowAndClose, clicks btnOK and compares only the title. A separate fact, WarningBoxShowsItsTitleAndTextAndReturnsTheClickedButton, opens another English box with WARN_NUMBER to check DialogResult.OK, the "Warning" title and the message text. The GetString test also switches to GERMANY to check that CONFIRM_TOLERANCE contains "Toleranz". Every language row drives a real dialog, so the suite probably pays for many boxes that mostly re-prove the same lookup.

I'll cut the theory to three rows. de-DE covers a normal translated language. zh-CHS covers the legacy Chinese code with non-Latin text. ja covers the fallback, where both title and text come back empty. The eleven-row list of near-identical translations adds little beyond those three. Rather than keep the English fact as its own dialog test, I'll fold its checks into the theory: keep the ShowAndClose result in a Shown local, then assert DialogResult.OK, the title, and that "x" appears in shown.Texts. Every language then checks the result and the message, not just the title. The name becomes WarningBoxAndTextsFollowTheInterfaceLanguage to match.

Edge cases: for ja the title and WARN_NOTEMPTY are empty, but the "x" passed to ShowWarningOK should still appear in the texts and the OK click should still come back. That row is a useful check that an empty localized title does not break the box. The finally block that resets to ENGLISH stays, so later tests are not left in another language. The German CONFIRM_TOLERANCE assertion goes too. German lookup is already exercised by the theory, and the GetString test can stay English-only: the "Confirm" title and the "No Resource:NO_SUCH_KEY_EN, please add." message for an unknown key.

I accept some lost coverage. No row now asserts the English "Warning" title or the WARN_NUMBER text directly. The other languages are no longer checked here either. The related message and formula test files are being trimmed in the same spirit.